The invoice integration code is cluttered with leftovers: static fields and locals that are never used, objects created only to be overwritten on the next line, casts to types the values already have, and `.ToString()` on values that are probably strings already. The clutter makes it hard to see what the token, QR-code, query, void and reversal flows really do, and it triggers compiler and IDE warnings. Please tidy this up without changing behaviour: the same requests should go out, the same interface-log rows should be written, and the allocation and tax amounts should come out the same.

In `PosBussiness` I find a private static `respStr` that nothing uses. `GetToken` declares `msgId` and builds an `R_GetToken` it never reads, because the token comes straight from a `JObject`. Across `GETQRCODEURL`, `QUERYINVOICE`, `ISSUE` and the reversal path, the pattern is the same each time: `new R_Invoice()`, `new R_QueryInvoice()`, `new InvoiceInfo()` or `new R_GETQRCODEURL()`, then an immediate reassignment from `JsonHelper.FromJson` or from `invoiceList[0]`. None of this changes the result. It only hides where each value really comes from, so I fold each one into a single declaration with its initializer.

Every `CommonUtils.SaveIntetfaceInfo` call passes `req.interfaceId.ToString()`. I believe `interfaceId` is already a string, which would make the call a no-op, so I pass it as it is. Before dropping it I still need to confirm the declared type and which overload of `SaveIntetfaceInfo` binds. The same applies to `jlbh.ToString()` when filling `param.ReceiptNo` in the DB layer. The argument order and values in every log call, including the `"10"` and `"20"` prefixes on `tra_id` and the row keyed by `req_PQueryInvoice.outTraceNo`, stay exactly as they are.

One spot needs more care than the rest. In the "待开未过期" branch of `ISSUE`, the code saves `outTraceNo`, replaces `req_PQueryInvoice` with a fresh `P_QueryInvoice`, copies `outTraceNo` back and then sets `vendorNo`. I want to reuse the existing object and only set `vendorNo`. That is only equivalent if the query object carries nothing besides `outTraceNo` and `vendorNo` by that point. If it holds any other populated field, the serialized void-wait body would change. I probably only have those two fields, but I will check `P_QueryInvoice` and how it is filled earlier in `ISSUE` before I rely on it.

Outside this file the same cleanup applies. In the `Proc` wrappers, `R_GETQRCODEURL res = new R_GETQRCODEURL()` sits in front of an `out` argument, so the allocation is always discarded and a plain declaration is enough. In the web utilities, `(WebRequest)WebRequest.Create(...)` casts to the type `Create` already returns. In the allocation code, casts such as `(double)tatalMoney` are redundant. The left operand is already cast, so the division stays in floating point. Removing `(double)` from `goods.saleMoney / (1 + taxRate)` and `goods.saleMoney * allocateRate` is only safe if `taxRate` and `allocateRate` are doubles, which `allocateRate` is and `taxRate` probably is. I'll confirm `taxRate`. `RoundMoney(netAmount / goods.count)` could turn into integer division without the cast, but its return value is thrown away, so nothing observable changes. I'll leave that call in place and not try to decide here what it was meant to do.

Some things stay out of scope. I am not touching the places the comments flag as fragile, such as a null `invoiceList` ending up as "返回参数异常" or `InvoiceStatus.Equals` on a missing status. I am also leaving the control flow and messages as they are. This pass should be purely mechanical.

For verification I'd pin down observable outputs rather than internals. The allocation comment's example of 8000 over 10000 should still give 0.8, and a 1060 gross should still split into 1000 net and 60 tax. The void-wait request JSON built in `ISSUE` should stay byte-for-byte the same for a typical order. The interface-log rows for the success and failure paths of each call should keep the same order number, interface id and status values as before.